In the TIFF strip and tile decoder, the local holding a chunk's horizontal position is called `across2`, a name that says nothing and looks like a typo of `across`. It should be renamed to say what it is, so the placement arithmetic reads clearly. Behaviour must not change.

Each chunk index is split into a plane and a position within that plane. `n / across * chunkH` gives the chunk's starting row `y0`. `n % across` gives which chunk it is along the row, and that value feeds `xBytes`, the byte offset where the chunk's rows are copied into the plane buffer. Calling that value `across2` hides its meaning and invites mixing it up with `across`, the number of chunks per row. `column` matches what it is and sits naturally beside `y0`. This fits the wider tidy-up, where tuple `Item1`/`Item2` accesses become named fields and `Byte`/`Int32`-style type names become keywords.

This is only a rename inside one method. The arithmetic stays as it is, including the `long` cast in the `xBytes` calculation and the `copy` clamp against `rowBytes`. I should check that no other `column` is declared in that scope. Existing tests on tiled and stripped images, including images whose last tile column is clipped, should still pass without any change.